The local token HTTP listener is fragile in two ways. A client that disconnects before reading its response can bring the listener down. A POST to the basket endpoint whose body cannot be processed surfaces as a failure instead of a proper answer. The service should stay up and keep answering health checks after aborted connections, and it should reply with a clear "sepet bozuk" JSON error for malformed baskets.

Right now the HttpListener is started with default settings, so when the handler writes a response to a client that has already reset the connection, the write throws. That exception probably escapes the request loop and stops the listener. Separately, the basket branch reads the body and hands it straight to sepetGonder. A body with the wrong shape, such as an item carrying only name and price, makes sepetGonder throw, and nothing catches it. The empty-body case already returns "sepet bos", but nothing covers a body that is present and broken.

For the first problem I'd rather set IgnoreWriteExceptions on the listener than wrap every write site. It fits exactly the case where the peer has gone away. For the second, I wrap only the sepetGonder call in a try/catch that sets cikis to {"status":-1,"message":"sepet bozuk"}. That keeps the existing empty-result path, the 504 on a zero-length cikis, unchanged, because the catch yields a non-empty string. I'm not editing sepetGonder itself, since whatever it throws should map to the same reply.

The tests should open a raw socket, set linger to zero so closing sends a reset, send a health request, close, and then confirm that a normal health call still returns OK. The empty-basket test is renamed, and it also asserts the exact "sepet bozuk" body for an item with only name and price.